Nearly every method and property accessor in the SaveData data-access code carries an attribute that forbids the JIT from inlining it. This covers InitDb, DbHelperSQLite and the DataTable-to-model extensions. Nothing in these classes depends on call-stack shape or method identity. The attributes add noise to every member, need an extra using directive, and stop the runtime from inlining trivial getters like DbFilePath, DbHelper and connectionString. The goal is for these classes to read as ordinary C#, with the same behaviour and public surface as today and with the JIT free to inline where it chooses.

Today InitDb marks its constructor, GetConn, CheckVer, UpdateCurrentVer, GetCurrentVer, InitDefaultDb and the static GetSavePath with MethodImpl(MethodImplOptions.NoInlining). The DbFilePath and DbHelper getters carry the same attribute. DbHelperSQLite and the model-mapping extensions (ToModel overloads, InitModel, ToOracleColumnBuilder) follow the same pattern. The constructor builds dbFilePath from GetSavePath(SoftName + ".db") and then runs CheckVer. That method compares GetCurrentVer against Ver and, per its summary, deletes the old file and reinitialises when they differ. None of that logic reads stack frames or calling-assembly information, so the attribute protects nothing here.

The fix is to remove the attribute and the System.Runtime.CompilerServices using directive from each of these files. I could keep it on a few "important" methods, or swap it for AggressiveInlining on the trivial getters. Either choice would still be a blanket performance hint with no measured reason behind it. Leaving the JIT to decide is the plain default.

One thing I should check before deleting the using in each file is whether anything else from System.Runtime.CompilerServices is used there. If something is, the build will break. This attribute carries no semantics apart from JIT behaviour, so method bodies, signatures and accessibility remain unchanged. In DbHelperSQLite, the summary on _Default currently claims nothing reads or assigns it. That is false, because the Default getter lazily assigns it, so that comment should be corrected as well. Flipping its accessor order to get; set is cosmetic.

Inlining can change what shows up in stack traces, so any logging or test that asserts on frame names would probably notice. I should search for StackTrace or CallerMemberName-style usage elsewhere in the project. For tests, I want to pin down that a fresh InitDb still produces a DbFilePath under the application data folder named after SoftName. DbHelperSQLite.Default should return the same instance on repeated reads, and ToModel should still return null for a null or empty table. Reflection-based checks can confirm that no member of these types retains MethodImplOptions.NoInlining.